The section catalogue loads every region resource and deserializes it into a full section library at startup, yet only the region title is ever needed. That parsing is wasted work and ties the catalogue to the library serializer. Regions should be registered by name alone.

Right now the constructor walks the assembly's manifest resource names. It keeps those that match the prefix and suffix, cuts the region name out of the middle, and then opens a StreamReader on each resource to run Serializer().Deserialize<SectionLibrary> over the whole text. The parsed library goes into StructRegCollection. Nothing that consumes StructRegCollection needs Library any more, probably because section properties are now built from their own dimensions. So reading and deserializing every resource only costs time and keeps a dependency on the SpaceGass library namespace.

I will key mRegions by region name and build each StructRegCollection from the title only. That means dropping the Library field and the extra constructor parameter, along with the System.IO and SectionLibrary usings. The alternative of loading libraries lazily would keep dead code alive, so I won't do it. The name matching stays the same, so the same regions should still register. Before I drop Library I still need to check that no other code reads it. A test should check that the expected region names still show up, each with its title set.